When word wrapping is off, or its width is zero or less, the text's line-making step still splits the string into lines and joins them straight back. It should return the text with its line breaks applied, skip that pointless work, and produce exactly the same output.

Today MakeLines replaces every "<w>" with "\n" and splits the result into a lines array straight away. If _lastIsWordwrap is false or _lastWordwrapWidth is zero or less, it joins that array back with "\n". That gives the same string the Replace produced, so the split and join only cost allocations and make the early exit look as if it does something. I'll keep the replaced string, return it directly on the early path, and split only after that check, just before the wrap limit is computed.

The edge cases come out the same. Null text still becomes "". Consecutive or trailing "<w>" markers would have left empty entries that Join restored exactly, so returning the string unchanged gives identical output. The wrapping loop gets the same lines array as before. A test should pin down that with wrapping off, "<w>" turns into newlines, null gives an empty string, and repeated markers are kept.